FMCStringUtility mishandles some input. Strings that contain both '<' and '>' keep their '>' characters. Joining an empty set of items, or separating a string into nothing, throws an index exception instead of returning an empty result. The utility should handle these inputs cleanly, because bad or empty FMC input currently breaks processing.

The sanitizing step checks for '<' and, only when none is found, checks for '>' in an else-branch. A string holding both characters therefore comes out with its '>' intact. The two replacements are independent, so I'll make them two plain checks. Further on, the join routine appends each item plus the sequencer and then reads Out[Out.Length - 1] to strip the trailing separator. With no items Out is empty, and that index access throws. The separate routine has the same problem: it logs Out[Out.Count - 1] even when the list is empty.

I'll guard both accesses with a length or count check and not restructure the loops. The empty cases should still return an empty string or an empty array. Tests should cover input with both '<' and '>', an empty item list, and separating input that yields no parts, and each should pass without throwing.